The colour-changing command assigns the result of acedGetCurrentColors to a local that is never read. It also casts every crosshair value with an explicit (UInt32), which adds nothing. Both make the routine noisier than it needs to be and suggest the return value matters when it does not. Please tidy this so the code states only what it actually does, without changing behaviour.

The command reads the current AcColorSettings into cores. It then sets the model-space background to 0x0005 and the five crosshair fields to 0xFF, and writes the struct back with acedSetCurrentColors. The read's return value goes into tmp1, which nothing uses. So the variable only hints at a check that never happens, and the comment even says the flag is "stored but never checked." The (UInt32) casts on each 0xFF are redundant. The fields are probably UInt32, and the literal fits and converts implicitly, so the casts only add clutter.

I'm choosing to call acedGetCurrentColors as a bare statement and drop the casts, not to start checking the flag. Checking it would change behaviour, and this is meant as cleanup only. I'll reword the comment so it no longer says the flag is stored. The rest of that comment stays accurate: if the read leaves the struct untouched, the write still sends zeros for the other colours. Nothing else needs to change. A test, if any, should confirm the same background and crosshair values reach acedSetCurrentColors as before.